Every place that needs a database connection has to call `CreateDbConnection(null)`. The `null` says nothing, and readers reasonably wonder whether some caller is meant to pass something else. This shows up across the user and security management code for SQL Server and in other data sources: permission checks, user creation, grant fixes, unlocking users and password verification. I want callers to ask for a connection with `CreateDbConnection()` and no placeholder argument. Connections must behave exactly as they do now, so this is a readability and API-clarity cleanup with no behavioural change.

In this file, every path that talks to the database starts the same way. It opens a `using` block around `CreateDbConnection(null)`, called on `SQLServerDataSource`, on `this.SQLServerDataSource`, or on a local `sqlSource`. The code then opens the connection and does its work. These paths include the cached `isDatabaseAdministrator` and `isSystemAdministrator` checks, the user creation path that decides between a server login and a contained database user, `FixReadOnlyUserDBGrants`, the `UserInfo` password-hash lookup, `UnlockUsers`, and the permissions query parameterised by `username`. Every one of these calls passes a literal `null`. Nothing here ever supplies a real value.

The problem is that the argument is pure noise. A literal `null` at a call site makes a reader ask what could go there instead and whether `null` is the wrong choice in one of these places. The same pattern appears in the data source's own version-checking and batch-reading code and in the history cleanup code that uses `this.DataSource`. So the habit spans the project, not this one file.

I want callers to write `CreateDbConnection()`. There are two ways to allow that. One is to give the existing parameter a default value. The other is to drop it, or add a parameterless form. A default value keeps the mystery parameter alive, and new callers would still be invited to pass something. Since every caller I know of passes `null`, I prefer that the no-argument form be the normal way to get a connection. I still need to search the whole project for any caller that passes a non-null value. If one exists, the declaration has to keep that path working, and I can't simply delete the parameter. The same goes for any subclass that overrides `CreateDbConnection`: every override has to match the new shape, or calls will not compile or will dispatch differently.

On the calling side, the edit is mechanical and changes nothing else. The `using` scopes, the explicit `OpenConnection` or `Open` calls, the transactions and the try blocks all stay as they are. The cached results of the two administrator checks are still returned before any connection is made.

The edge case I care about is whether `null` had a meaning inside the factory. For example, it might mean "use the default connection string" or "no override". If so, the no-argument path must reach exactly the same branch. Otherwise these calls could silently connect with different settings, which would break the administrator checks and the user management operations. I will read the factory body before relying on this.

For verification, the build catching every remaining call site is the main safety net. Beyond that, a test should confirm that a connection from `CreateDbConnection()` has the same connection string and type as one built the old way. A simple path that depends on the connection, such as the administrator check or the version check, should still return the same result against a test database.